The ready room has to find the player's currently used plane in the global plane list and read its model id and material. The way it reads each entry as PlaneData should work however PlaneData is defined, and a non-plane entry should fail clearly rather than surface as a confusing null error.

The loop in ReadyRoom walks Globle.allPlanes and compares Globle.usedPlane with each entry's _id. On a match it copies _modelId into pId and _material into pMaterial. Each access uses `as PlaneData`. That only compiles when PlaneData is a reference type, and the entries probably come out as object, so PlaneData may be, or be becoming, a struct. If PlaneData is still a class, `as` turns a wrong entry into null, and the real fault then shows up later as a NullReferenceException on the field access.

I'll use a direct cast, ((PlaneData)Globle.allPlanes[i]), in all three places. It works for a class or a struct, and a bad entry throws InvalidCastException where the cast happens. The loop itself stays the same: it does not break, so the last match wins, and with no match pMaterial stays string.Empty. A test should check that a matching plane supplies both pId and pMaterial.